When a component input is set to an empty value, the element it binds to still renders, for example as a blank label or empty container. An input set to empty should leave its bound element absent from the rendered component, whichever path performs the write, so empty inputs don't leave stray placeholders.

A ComponentInstance has two paths that write an input. One resolves the input's BindsTo target, throwing a MarkupException if it does not resolve, and applies the value through PropertyValues.Apply. The other is a typed path that checks the value against the declared type, fills lists, and reports errors. Both then record the declared name in _setInputs, and the typed path also increments Writes. Neither path considers whether the value left the target empty, so the bound element stays in the tree. I want one helper, AbsentWhenEmpty(target), called right after the value lands in each path. Putting the rule in a single place keeps the two paths from drifting apart. The call goes after the write so it sees the final value, and before _setInputs.Add so the input still counts as set.

I still need to pin down what counts as empty: null, an empty string, and probably a list left with no items. I also need to settle whether setting a non-empty value afterwards brings the element back. That probably means restoring its presence and not just hiding it once. On failure, the typed path returns false with an error before the helper runs, so failed writes change nothing. Tests should cover, on both paths, that an empty value leaves the bound element absent, that a non-empty value keeps it present, and that GetProperties still reports the input.